The proxy wrappers in the Revit interop layer call native helpers on Module1 through names that say nothing: plr, pls and plu for handing an owned object to the discarded-objects hospice, mab, maq, oni, onj and others for releasing a weak pointer, and smv for resolving a proxy link to its native object. Anyone reading or auditing the disposal and pointer-validation paths has to guess what each call does. The calls should use names that describe their purpose, with identical behaviour, so these lifetime paths can be read and maintained with confidence.

In this file the pattern repeats across several proxy classes. DuctSizeIteratorProxy, DuctSizesProxy and DuctSizeSettingIteratorProxy each get the hospice through getDiscardedObjectsHospice(getHospiceOwner()) when an owned object needs deferring. Each then passes m_pOwnedObject to it, calling plr, pls and plu respectively. RevitWeakHandle and RevitWeakPointer release m_weakPtr in a try/finally by calling mab and maq with the argument 1u. Then getValidPtr in RevitWeakHandle validates the managed instance, resolves the link with smv, validates the native pointer and keeps the wrapper alive with GC.KeepAlive. None of these short names hints at its job, and three different ones do the same job of adding to the hospice.

I plan to call them by descriptive names. DiscardedObjectsHospice_AddObject covers the hospice hand-off, deleteInstance covers every weak-pointer release, and GetLinkedObject covers resolving a ProxyLink. Because the object and weak-pointer types differ between call sites, the unified names probably rely on overloads or a generic declaration in Module1. I'll check those declarations so each call still binds to a native entry point with matching parameter types. I won't fold these calls into a shared helper or base class. The surrounding control flow has to stay exactly as it is: the hospice branch versus the canDeleteUnmanagedObjects branch, the null check on m_weakPtr before release, the ignored result from the release, and the validate, resolve, validate, KeepAlive order.

The same helpers show up in many other wrappers: the fabrication, pressure-drop, conduit and connection-warning classes, among others. Those need the same renaming so no call site still refers to a retired name. That includes link construction, which also uses smw and smx, for asReferenceable and SetLinkedObject. If any old name survives the declarations, the build will probably show it. Edge cases stay as they are: a null m_weakPtr still skips the delete, and a link to a deleted object can still resolve to null and fail validateNativeInstance.

Tests should confirm behaviour is unchanged. Disposing a proxy while unmanaged deletion isn't allowed should put the object in the hospice. Disposing a weak handle should release the pointer exactly once, and a second dispose should do nothing. getValidPtr on a link whose target is gone should still fail validation rather than hand back a dangling pointer.